When I tick "total drive 10H" or "speeding over 30s" for a phone in the SMS/call authorization screen, the SMS authorization record for that phone never gets the setting. It goes into the call authorization instead. These are SMS alarm options, so writing the authorization sends the wrong bits to the device.

In the loop that copies checkbox states into the authorization arrays, every SMS alarm checkbox writes to Program.g_SMSAuth[i]. The exception is _chkTotalDrive10H and _chkSpeeding30S, which write to Program.g_CallAuth[i]. A comment says they go to g_CallAuth even though they use the same phone index, but the phone index is shared by every field, so that explains nothing. The high-temperature flag next to them already goes to g_SMSAuth, and these two checkboxes sit with the SMS options. I'll route both to g_SMSAuth[i], keep the existing null checks, and drop the misleading comment.

I still need to check that g_SMSAuth's type has TotalDrive10H and SpeedingOver30S members. Whatever serializes g_CallAuth probably should no longer expect them to be set. The write-auth test should tick _chkTotalDrive10H for phone 1 and assert that the SMS record carries 0x01 at offset 16 + 6 (bit 48). The call region should stay untouched.